Several classes that the design parser builds have names like ac, aa, bg and cj, which say nothing about what they are. They are the shifted-design stage, the crossed-design stage with shift, reverse and permute options, the conditional rule in a search step, and the formula of a calculated attribute. This makes the parser, SearchStep, the Attribute class and the tests hard to read and review. These types should carry descriptive names everywhere they are used, and parsing, generation and the existing tests should behave exactly as they do now.

DesignParser builds its model from these types. When IsRandomized is set, it appends a new ac(Settings) to the model. It also makes an ac as a term when the keyword matches StringTable entry 24010, and that path sets HasDiscreteSteps. For seven other keywords it makes aa(Settings, shift, reverse, permute) with different boolean triples, and each of those sets HasFullCrossings. ParseEvaluator creates a cj, feeds it the trimmed, lower-cased text and keeps going. The conditions parsing builds a List<bg>, fills in each bg's f, g and h fields, hands the first one to firstStep.b, and later walks existing.br_ to write the summary. None of these names tells a reader what the object is. The doc comments on the classes already say it.

The fix is a straight rename that follows those comments. ac becomes ShiftedDesignStage, because its comment says it tries the shift patterns from AttributeCombiner. aa becomes CrossedDesignStage, because it crosses combinations and its constructor flags pick the shift, reverse and permute methods. bg becomes ConditionalRule: when the condition holds for a row, the target must hold too. cj becomes AttributeFormula, the expression for a calculated attribute. I could also add wrapper types or aliases so the old names keep working. That would leave two names for one thing. ac and aa are internal, so it is cleaner to rename them outright. I am keeping the short member names as they are, such as a(...), b(...), br_, f, g, h and i. Renaming those is a separate and larger job. Mixing it in would make this change harder to check.

In this file the references are at model.a(...) in the IsRandomized branch, the term built for keyword 24010, the seven crossing branches, the local in ParseEvaluator, the groups list, the group object built for each item, the first element moved into firstStep, the loop over the remaining groups, and the loop over existing.br_ in the summary. Each one is a type name only. The constructor arguments stay exactly the same, including the order and values of the boolean triples. The HasFullCrossings and HasDiscreteSteps flags stay the same, and so do the StringTable lookups.

Other files need the same rename. SearchStep holds its rules in a List<bg> and uses bg in its br_ property, in b(), in c(), in its error text and in Allows. Its summary comment names bg as well. The Attribute class has an evaluator field and an Evaluator property typed cj. The SpecTests file constructs a cj directly. The class declarations and constructors of aa, ac, bg and cj need renaming too. I should search the whole project for any other use of the old names, including reflection or string-based lookups, though probably there are none.

The one edge case is name clashes. I will check that no type called ConditionalRule, AttributeFormula, CrossedDesignStage or ShiftedDesignStage already exists at global scope or in the Ngene namespace. Since Attribute sits in Ngene and refers to the new global type, I want that lookup to resolve cleanly.

For testing, the existing SpecTests check of the formula is enough to pin down AttributeFormula. It parses "2 * price + time", calls ek(), and expects eo to give 11 for price 4 and time 3. That test should still pass with only the type name changed. A parse of a script that has conditions, one of the crossing keywords, and a randomized design should give the same model structure and the same summary text as before. This is a rename, so behaviour should not change at all.